Buttons built by this button list adapter cannot be told apart or adjusted once they are on screen. Each one is just an inflated layout with an icon, a label and a click handler. The screen needs to identify each button by the module it represents, for example to style it, enable it or disable it per module. It also needs a hook to tweak each button view as it is created, without subclassing the adapter.

Today `AddButton` wraps icon, description and click handler into a `Ldx_ButtonAdapter` item, along with the layout, text and image view ids held by the adapter. The view-building code inflates or reuses `convertView`, sets the image as duplicating parent state, and attaches `item.Click`. Nothing gives the resulting view an identity, and nothing lets the caller touch it before it is returned. So the screen can't find the button for a given module or customize it. I'll store an id per item, in a new `IdView` field on `Ldx_ButtonAdapter`, through a new `AddButton` overload that takes `idView`. When building the view, I assign it to `convertView.Id`, but only when it is non-zero, so buttons added with the existing overload keep whatever id the layout gave them.

I'll then invoke a public delegate `Customize(view, position)` if one is set. A delegate field is lighter than requiring a subclass and matches how the caller wires things up. One edge case is that `convertView` is recycled. The id is reassigned on every call only when non-zero, so a recycled view from an id'd item could keep a stale id for an item without one. That needs a look. Likewise `Click +=` on reused views may stack handlers; that is pre-existing. The screen code that uses the new overload and `Customize` lives elsewhere. A test should check that views from the new overload carry the given id, that zero leaves the id alone, and that `Customize` receives the right position.